The best-candidate tracker in the multi-start IK solve selection stores the squared joint-space distance from the seed in a local called `bestKey`. That name hides what the value actually is. It should be renamed so readers can see the selection is collision-free first, then nearest to seed. Behaviour must stay exactly the same.

The method loops over `DLSSolver.BuildMultiStartSeeds(chain, seed)`. For each candidate `q` it computes `dist`, the sum of squared differences from `seed`, treating any joint past the seed's length as 0.0. It keeps a candidate when there is no best yet, when the candidate is free and the current best isn't, or when both have the same freedom status and `dist` beats the stored value. It returns `best ?? bestAny`. The stored value is always that squared distance, yet it is called `bestKey`, which reads like an opaque sort key and sits awkwardly next to `bestErr`.

I'll rename it to `bestDist` in its declaration, the comparison and the assignment. I won't touch the comparison logic, the strict less-than that keeps the first of equal candidates, or the free-first priority. Since the variable is local, nothing outside the method needs updating. No new test is needed; existing selection tests should pass unchanged.